In the test host, a tower cannot carry a siege engine. There are no tower-mounted trebuchet or ballista objects, and the tower's building panel has no buttons to mount or remove an engine. Because of this, the whole flow is untested: buying an engine at the siege workshop, putting it on a tower, having it shell enemies in range, charging its gold upkeep, and taking it off again for a partial refund. The host should support that flow end to end, for both trebuchet and ballista, and it should do so without logging any errors.

Right now the builder makes only the workshop's siege kits: a trebuchet and a ballista, each made by SiegeKit and carrying a NotBuildedSiege type and a PriceHolder. The tower prefab has an m_siegePosition, but that child sits at the tower's root. That puts any engine parked there at ground level inside the tower. The building panel gets repair, disassemble and the defence buttons, and nothing else. So the game's tower-siege code has no prefab to spawn and no button to reach it from.

I will add a step at the end of the prefab build that makes both engines from the kits already built. Reading the SiegeType and the price off each kit keeps the mounted engine's cost the same as the workshop's. I think that is better than hard-coding a second price table that could drift apart from the first. Each engine needs the parts the game probably expects of an agent-like unit: a player layer and tag so enemies treat it as a target, a capsule collider, a Seeker on the layered grid graph, an RVOController, NavAI, AgentAnimator, a MaterialSwitcher, and an audio source child. I fill the serialized fields with FillSerialized first and then set the specific ones. These are the inner and outer radii, reload time, shell speed, turn speed, health, fortified armour, hp bar offsets and combat size. GPU instancing is switched off, since the host has none. Sounds use the shared silent clip.

Firing runs through the model's animator. I build a one-second "shot" clip with an event at 0.5 that calls Shot and an event at 1.0 that calls IdleAnim. A TowerSiegeAnim component on the model probably forwards those calls to the engine. Without these events the engine would likely start its shot and never release a shell or reload. The shells are real prefabs. The trebuchet stone has a rigidbody and a TrebuchetShell dealing 80 siege damage in a radius of 3. The ballista bolt has a trail whose TrailDestroyer starts disabled, and a BallistaShell dealing 60 piercing damage in a radius of 0.5. The ballista also needs m_base, m_shotPos and m_smallCogwheel, so those are set only when the component is a TowerBallista. Upkeep uses a TrebuchetResourceModifier on gold under MILITARY_SIEGE_SPENDING. The intent is a tenth of the engine's gold per minute.

A few more changes outside this builder are needed. The tower's siege position should be raised to the tower's height so the engine stands on top. The panel setup has to call the new grid-button helper, which adds "Mount trebuchet", "Mount ballista" and "Remove engine". The trebuchet button needs its m_type set explicitly to TREBUCHET.

For range, the trebuchet gets rings of 8 to 35 and the ballista 3 to 30. A target has to fall between those rings, so the test should place one well inside, not near either edge.

The test should pin down the whole path. First it buys a trebuchet at a workshop and waits until the workshop reports it built. Then it builds a wood tower on a town corner, opens the tower's panel and mounts the engine. After mounting, the tower reports haveTowerSiege, the workshop no longer holds the kit, and the gold modification under siege spending equals minus a tenth of the price. Next it spawns an axeman about 20 units out from the tower, away from the town centre, and waits for it to take damage. Finally it removes the engine. After a frame, the engine is destroyed, the tower no longer reports haveTowerSiege, gold has risen by half the price, and no errors were logged.